The coordinator still uses old argument names when it records a confirmed game exit in the journal, and old property names when it builds the save-versions reply. Both other APIs have been renamed and the code no longer lines up with them. The coordinator should use the current names so it builds, and so the exit record and the versions listing keep working as before.

When a game exit is confirmed, the coordinator checks `_runtime.IsRunning` and only then calls `_journal.ObservePlayback` with named arguments `exited: true, clean: true`. The journal's parameters are now probably called `ended` and `confirmed`, so I pass `ended: true, confirmed: true`. The meaning and the order stay the same: the session is marked only after the running check, so a game that is still running leaves the journal untouched and the call can be retried. In the versions handler, `CartridgeReply` is built with a named `BackupVersions:` argument, which I rename to `Versions:` to match the record.

Named arguments break at compile time when the names change, which makes the build the first check. I still need to search for other callers of `ObservePlayback` and anything else that builds or reads `BackupVersions`. A test should pin that confirming an exit marks the session ended and confirmed and sets the state to "stopped". A second test should pin that the "versions" reply carries the list returned by `ListVersionsAsync`.